The backpack controller is reached through its own hand-written `GetInstance()`, so each controller repeats its own singleton code. I want controllers reached through one shared generic singleton accessor. Every caller, including the craft panel's resource loading and recipe conversion, should keep working the same.

Today the craft panel reaches the backpack controller twice, both times through `BackpackController.GetInstance()`. Once is in `InitRes`, to fetch the craft resources dictionary from the model. The other is after building a recipe key, where it calls `Convert(key)`. Once the controller's access moves to a generic `SingleController<BackpackController>.GetInstance()`, these call sites should use that form. The call site can't tell whether the old static still exists, so I'll switch to the generic accessor. That keeps all access in one place. Leaving a forwarding static on the class would be the other option, but it keeps the duplicated pattern around.

Only the receiver changes. `GetModel().GetCraftRes()` and `Convert(key)` keep their meaning, so the panel behaves the same. Other callers, such as `BackpackLayer`, need the same update. I should search the project for any leftover `BackpackController.GetInstance()`. One risk to check is that the generic singleton returns the same instance the old static did, because model state is shared across panels. A test should confirm that the crafting slots still fill from the shared model and that converting a recipe still updates the backpack.